Building a player message from command-line arguments breaks when the last argument is a key with no value after it. A request whose body is missing hides the real JSON parse error behind a secondary failure. Both should fail cleanly or be ignored, not crash.

When JSON parsing fails, the catch block builds a diagnostic exception by reading message.Body.InnerText. If Body is null, building that message itself probably throws a NullReferenceException. The caller then gets that instead of the intended InvalidDataException, and nothing is logged. The fix is to pass null for the JSON text when Body is null. The log still carries the raw request, and the catch keeps its intended behaviour.

In the command-line parser, each key takes the argument after it as its value. The loop runs from index 1 to the end, so it also reaches the last argument, which has no value after it. That probably causes a read past the end of the array. One option is to add bounds checks inside every switch case. Instead I stop the loop one index early, so a trailing lone argument is never treated as a key. This also means a single argument after the program name is ignored. A test should pass a trailing key with no value and expect no exception. A second test should feed a message with no body and malformed parameters and expect InvalidDataException.